In the world-space lyric trail, the beat pulse is meant to hit only the line being sung. Today older trail entries keep a progress value of 1 or 0, so they pulse with the beat too, and the whole trail throbs. Separately, when an outer GUI matrix applies scaling, each tilted row is sheared about the wrong point, so it slides sideways instead of leaning in place. Older trail lines should stay steady in their sung or unsung colours, only the live line should pulse, and tilted rows should keep their centre under any outer GUI scale.

Today `Line` decides whether to pulse from `prog >= 0f` alone. That works for the stacked prev/current/next layout, where neighbours pass -1. The trail loop is different: it calls `DrawWorldText` for every entry above the alpha cutoff, and older entries carry a real progress value. The comment I am adding describes this as 1 or 0, so they all pass the check and pulse. I can't reuse -1 for them, because `prog` also drives the sung/unsung colouring and they would lose that. So I need a separate signal. I'll add a `live` parameter, defaulting to true, to both `DrawWorldText` and `Line`. The trail loop passes its `cur` value, which is probably its per-entry "this is the current line" flag; I should confirm that before relying on it. Other callers keep their current behaviour through the default, and the pulse branch adds `&& live`.

The shear has a separate bug. The matrix is built as translate(centre) × shear × translate(−centre) × prev. Unity's GUI applies the rightmost matrix to points first, so `prev` runs first and the shear then pivots on (cxc, cyc) in the already-transformed space. `cxc` and `cyc` are row-centre coordinates in GUI-local space. Under any outer scale they don't match the transformed centre, so the row drifts. The old comment said this order keeps outer scaling. It does keep the scale, but it loses the pivot. Composing as prev × translate × shear × translate⁻¹ shears about the local row centre and then applies the outer matrix, which keeps both. With an identity `prev` the two orders give the same result, which is probably why the bug went unnoticed.

Edge cases. The trail still swaps `_refPos` and `_refYaw` per entry when `UseHostRef` is set, and that is unaffected. Entries with alpha at or below 0.02 are still skipped. `prev` is restored in the existing try/catch path, and I'm not touching that.

For tests, I'd pin down three things. First, with LyricBeat above 0, only the trail entry flagged as current pulses, and older entries keep their colours without scaling. Second, the stacked layout still pulses its current line through the default `live`. Third, with a non-identity `prev` such as a uniform scale, the sheared row's centre maps to `prev` applied to the unsheared centre, with no horizontal offset.